The automatic director misbehaves when I am alone on a server. There are no hotspots, and the feed lists only my own body, parked above the camera. The director then follows that body and the camera drifts upward. With nothing worth filming, the camera should stay where it is.

In cinema mode, the automatic director probably falls back to following whatever the feed lists when it finds no hotspot. Alone on a server, the only entry is my own parked body, which sits above the camera. So the director treats that body as a subject and the camera climbs toward it. I need to change the director so that my own parked body never counts as a target. I should also check whether the fallback needs to hold the current position instead of picking something else. That part of the code still needs a look before I decide exactly where the exclusion goes.

The test reproduces the scenario. It starts a host with the low-end crowd setting off and admin rights, presses F6 and then 3, and takes two camera readings about four seconds apart. It parses the y coordinate from each "camera:" line with the invariant culture, so a decimal comma on the test machine cannot break parsing. The test requires exactly two readings and a vertical change of less than 5, and it prints the full output if that fails.